In the ground-stack path of the array cabinet properties, subwoofer handling is keyed to the wrong unit categories and the wrong array configuration. The ground-stack lookup asks for a three-way cluster configuration. The subwoofer filters treat ordinary speakers and "rear caster" entries as subwoofers. As a result, cabinet dropdowns offer or hide the wrong units, caster base plates resolve from the wrong entry, and the one-subwoofer-type rule prunes the wrong things. Ground-stack arrays should consistently use the ground-stack configuration and the subwoofer and caster-subwoofer unit categories everywhere subwoofers are identified.

Right now, when a unit has a ground-stack parent, the provider calls `GetGroundStackArray` and passes the description of `Configuration.ThreeWayCluster`. That is not a ground stack. The dependent base plates that come back are for a different configuration, so anything derived from `groundStack.DependentBasePlates` is probably wrong or empty. The fix is to pass the ground-stack configuration's description, `Configuration.GroundStackArray`.

The bigger problem is how subwoofers are identified. In every place that needs "the subwoofers in this array", the code filters on `AcousticUnitType.Speaker` or `AcousticUnitType.RearCaster`. These places are the subWoofers list used for the cardioid option, `GetAvailableSubwoofer`, the exclusion filter for the first unit of the primary or secondary group, the caster-added filter on `packedMech`, and the pruning in the remove-other-subwoofer-types block. The Speaker filter treats plain speakers as subwoofers. So with a caster placed, the dropdown drops ordinary speakers instead of subwoofers, and the first-unit filter hides normal cabinets. The pruning also removes speakers whose ProductId differs from `availableSubwooferId`, which is not what its comment describes. The caster-subwoofer base-plate lookup likewise picks the first Speaker entry's name rather than the subwoofer's. The cardioid entry built for `cardioiName` is tagged Speaker, so later passes misclassify it as well. The same wrong category shows up in the ternary that picks `cardioidSpeakerType`.

I'm replacing these uniformly: Speaker becomes `AcousticUnitType.Subwoofer` and RearCaster becomes `AcousticUnitType.CasterSubwoofer`. That partly matches what the sibling provider already filters on (Subwoofer plus `AcousticUnitType.Caster`, not a caster-subwoofer value). I considered special-casing only the caster branch, but the misuse is systematic. A partial fix would leave `GetAvailableSubwoofer` and the dropdown filters disagreeing about what a subwoofer is. Having every site use one pair of categories keeps the available-subwoofer choice, the cardioid naming, the dropdown narrowing and the pruning consistent with each other.

The edge cases stay structurally the same. When no subwoofers exist, the ProductId list stays empty. The caster-added branch still keeps only the caster subwoofer whose ProductId equals `availableRearCasterSubwooferId`. Pruning of caster entries still happens only when `IsRearCaster(availableSubwooferId)` is true. One thing to watch is the `FirstOrDefault(...).Value.AcousticUnitName` in the base-plate lookup. If a ground-stack array has no Subwoofer entry, that dereference fails. The category swap doesn't change that, but it changes which arrays can hit it, so I should keep that in mind. The comment there still talks about the "plain speaker entry". It probably means the plain (non-caster) subwoofer entry, so it's worth a look when I touch the line.

While in the file I'm dropping the usings for `PropertiesEngine.Types`, `VenueSynthesisService.Enums` and `Utilities.Models.ThreadSafeCollections`, which look unused here. I still need to confirm that `AcousticUnitType` and `Configuration` resolve through the remaining namespaces and don't become ambiguous. Related providers are being realigned the same way: the caster filter, extension-bar orientation, suspension mode, the `EnumHelper` reference and the `CommonSgfEnums` import. Those should be checked together so the whole properties layer uses the same enum members.

Tests should cover a few things. A ground-stack array request must pass the ground-stack configuration description. With a mixed array of speakers, subwoofers and caster subwoofers, the first primary unit's possible values should exclude both subwoofer categories and keep the speakers. With a caster placed, the possible values should drop plain subwoofers and foreign caster subwoofers but keep the matching caster and all speakers. The cardioid entry should be typed as a subwoofer. After one subwoofer type is chosen, only that subwoofer's entries should remain, and speakers should be untouched.